During loading, the step that brings in the scene FX never finishes. The load screen hangs there for good, and any other scenes that are already open get thrown away. The FX scene should load next to the current scenes, and loading should then move on.

Right now the code checks whether "_DstBlend" is loaded, but it starts an async load of a scene with a different name, "_OffsetX", and it uses LoadSceneMode.Single. The coroutine that follows polls each frame and only ends once a scene with the checked name reports loaded. Because the load and the wait use different names, nothing ever satisfies the wait, so the coroutine is stuck at that point. On top of that, Single mode unloads every other open scene, which probably includes the scene running this coroutine, or at least scenes the game still needs.

The fix is to load "_DstBlend", the same name that gets checked and waited on, in Additive mode so the open scenes stay. The comment above the load also needs to describe this. A test should confirm three things: the loading coroutine gets past the wait, "_DstBlend" is loaded afterwards, and the scenes that were open before are still loaded.